Several reference wrapper types in the lanrefen.wf v1_0_0 schema, including SdcExecutionLog__Ref, SdcExecution__Ref, SdcMutex__Ref, SdcProcessInstanceGeneric__Ref and SdcProcessInstance__Ref, compute their hash code from the full prefixed string form. Their equality check is probably based on the underlying GUID. If so, two references that compare equal can still produce different hash codes. That breaks lookups in dictionaries and hash sets keyed by these references. Hashing should agree with equality for every ref type in this schema.

Each ref type overrides Equals and GetHashCode. GetHashCode currently returns AsString.GetHashCode(). The comment on Empty says it wraps Guid.Empty "with this type's prefix", so AsString is probably the prefixed textual form and GuidString is the bare GUID text. The rule I must keep is that equal objects return equal hash codes. If Equals matches on the GUID part, possibly after normalising it, then hashing the prefixed string can split equal values into different buckets. I need to re-read the Equals bodies to confirm what they compare before relying on this. Either way, hashing the same value Equals looks at is the consistent choice.

I could instead hash the raw Guid. I will use GuidString because it is the value I expect Equals to use, so the two stay aligned by construction. Hashing the GUID only also lets refs of different types with the same GUID collide. That is harmless, because Equals still tells them apart, and it does not affect correctness. The change is the same in every ref type in this file: the first one near the top and the five named ones. I want all of them to be uniform so none is left inconsistent. If other schema files have the same pattern, they probably deserve the same fix, but that needs a separate look.

A test should create two refs that are equal under Equals but whose string forms might differ, and assert that their hash codes match. It should then put one in a HashSet or Dictionary and check it can be found using the other. It should also check that Empty hashes the same as a freshly built ref for Guid.Empty.